The model that mirrors the Ember+ tree loses track of its parent stack. Closing a child visit can pop and notify an outer element that was never pushed for it. Separately, registering a parameter-update sink for a path already covered by that sink's broader registration adds a redundant duplicate. Both should behave correctly.

Right now EndVisitChildren pops _parents whenever the parent has children and the stack is non-empty. The existing comment admits this does not match the push side. If BeginVisitChildren skipped its push for a parent, the matching end pops some outer element instead. That outer element then gets notified too early and the stack is left out of step. The comment says the push depends on more than having children. Judging by the GetElementAt lookup, the push is probably conditioned on finding an existing element at parent.Path, but I still need to confirm that in BeginVisitChildren. Simply checking _parents.Any() cannot tell "pushed for this parent" from "something else is on the stack". So I repeat the same lookup here and pop only when it finds an element and there are children. A test should visit a parent whose push is skipped inside one that is pushed, and check that the outer element stays on the stack.

In RegisterSink the duplicate check has its direction reversed. It asks whether an existing registration's path starts with the new basePath, which means it treats a deeper existing path as covering a broader new one. What I want is that a new registration under a path the same sink already covers counts as existing. So the test becomes basePath.StartsWith(item.Item1). Tests should cover three cases. Registering a sink at a descendant of its existing path adds nothing. Registering at an ancestor path does add an entry. A different sink at the same path is still added.